A few spots in the client class read misleadingly. In the login method, the value returned by WcfUtils.CanLoginWithToken is a result tuple (success flag, message, code), yet its variable name suggests a token. In the version-directory check, a variable holds PersistentStoragePath but is named as if it were an assembly path. Several broadcast messages use string interpolation without any placeholders. I want these cleaned up so the names match what they hold and the strings are plain literals. Behaviour, messages and control flow must stay exactly as they are. This matters because the next person reading the code shouldn't be misled.

In the login path, a temporary AuthenticationToken is built from the username, password and encryptor and passed to WcfUtils.CanLoginWithToken. That call returns a Tuple of bool, string and int. The code stores that tuple in a variable named loginToken. It then reads Item1 to decide whether to copy the temporary token into GarvoTraConfigurationCollection.Instance.AuthenticationToken and return the tuple as is. Otherwise it returns a fresh failure tuple that keeps Item3. Since there is also a real token in scope, the name loginToken reads as though it were the token itself, which invites confusion about what gets stored in the shared configuration. I rename it to loginResult. Everything else stays as it is: the Item1 check, what gets returned, and the rule that the shared token only changes after a successful server check.

The versioned-directory check has the same kind of problem. The surrounding comment already says the check uses PersistentStoragePath and not the working directory passed in. Even so, the local holding that value is called assemblyPath, which contradicts the comment and hints at the executing assembly's location. I rename it to persistentStoragePath and update its single use in the Path.Combine call that builds the directory path checked with Directory.Exists. The exception message and the broadcast before it stay untouched.

Four broadcasts build their NotificationMessage from an interpolated string that has no holes: one each in the hardware stop routine, the RtspManager start method and the RtspManager stop method, plus the handler-removal message. The dollar prefix adds nothing and makes a reader look for a placeholder that isn't there, so I turn them into ordinary literals. Without placeholders the resulting strings are identical, so the text listeners receive does not change. I keep every message text exactly as it is in this pass. The stop method currently broadcasts the same "Start RegisterRtspManager" text as the start method, which reads oddly and probably deserves its own look, separate from this naming cleanup.

I considered going further and replacing the anonymous Tuple with a named result type. That would change the signature of WcfUtils.CanLoginWithToken and of this method, and would touch its callers, which is more than a naming cleanup should do. Renaming the local keeps the edit contained in this file.

No other files need edits, because every renamed identifier is a local variable. A test can pin down that nothing observable moved. A rejected login should leave the configuration's existing token in place and return false, an empty string and the server's Item3. An accepted login should store the new token and return the server tuple unchanged. The broadcast texts for stopping hardware integration and for starting and stopping the RTSP manager should match their current wording exactly. A missing versioned directory under PersistentStoragePath should still raise the same InvalidOperationException.